Tests that start the game more than once in the same process see leftover static state from the earlier run, because the per-run reset of static fields does not take effect a second time. Each run should start with freshly initialized statics, so that, say, a second run in one test reflects a newly added debug file in the save folder.

The reset loop goes over every type in the assembly of `ManagerUtility`, skips types with open generic parameters, and calls `type.TypeInitializer?.Invoke(null, null)`. Invoking a static constructor through reflection only runs it once, so after the first reset the call probably does nothing. Static fields then keep whatever the previous game run left in them. A test that plays one run without the debug file and then another with it would likely still see the first run's value. `RuntimeHelpers.RunClassConstructor` is not an option either, because it also honours the run-once rule.

My fix is a small `DynamicMethod`, created in the type's own module with visibility checks skipped. Its IL emits a direct `call` to the `.cctor` and then `ret`, and invoking it runs the initializer body again. I move the null check on `TypeInitializer` into the condition so that types without one are skipped before any IL is built, and generic definitions stay excluded as before. A test should create two `GameRun`s in sequence on the same data path, adding `debug.txt` between them, and check that the debug menu and shortcuts are off in the first run and on in the second.